Video ad availability is currently pushed through a chain of "availability changed" events from the ad providers up to the HUD. The chain is only partly reliable and adds wiring, including a per-provider hookup to the Vungle SDK. Callers should instead ask `HUDVideoAds.IsAvailable` or `VideoAds` directly when they need the current state.

Today each `AdProvider` hooks `Vungle.adPlayableEvent` in its constructor and re-raises it for its own placement. `VideoAds` subscribes to every provider and raises its own `AvailabilityChangedEvent`, also after `SetActive` and after a video finishes. `HUDVideoAds` listens to that and re-raises it, and fires once more after granting the reward. The signal is incomplete, though. `HUDVideoAds.IsAvailable` depends on the cooldown measured against `_time.RealTime`, and nothing fires when the cooldown runs out. So any listener already has to re-query `IsAvailable` to stay correct. The provider subscription to the static Vungle event is also never unsubscribed.

Patching the gaps, for example with a timer to signal cooldown expiry, would keep a push model that still needs polling. I would rather drop the event, its delegate and the fire helpers at all three levels, so that querying is the only way in. The `onAdFinishedEvent` subscription and the caching logic stay as they are. Every other subscriber to these events still needs a look, because it must switch to reading `IsAvailable`. A test should confirm that `IsAvailable` reflects the cooldown starting after a reward and ending once real time passes it, and that it follows provider availability and the active flag.